Clean up the readability of the touch-hit check in DoorZoomScript. Its local variables have generic names that say nothing about what they hold, and the collider test uses an explicit bool cast. Behaviour must stay exactly the same; only the code should read better.

Right now checkTouch converts the screen position to world space with Camera.main.ScreenToWorldPoint and stores it in a variable called `vector`. It builds a Vector2 from x and y and asks Physics2D.OverlapPoint for a collider, storing the result in `collider2D`. That name differs from the Collider2D type name only in case, which is confusing. It then tests `(bool)collider2D` before comparing the hit's gameObject to obj. The names and the explicit cast make a simple check look stranger than it is.

I'll rename the locals to `worldPos` and `hitCollider` and drop the cast. Unity's implicit bool conversion on UnityEngine.Object already gives the same destroyed-or-null test, so the condition stays equivalent. The `point` variable and the return path are fine and stay as they are. The rest of the method and its callers need no change because the signature is unchanged. A test only needs to confirm that a touch over obj's collider returns true and that a touch elsewhere, or over nothing, does not.